Cue sheet times in the mm:ss:ff form are converted wrongly. The third field is read as hundredths of a second, but in cue sheets it counts frames, 75 to the second. Track positions and lengths therefore come out slightly off, so "01:30:50" should give about 90.67 seconds.

Both conversions misread the third field of a cue time. The seconds conversion adds d*10/1000, which treats the field as hundredths, so "01:30:50" becomes 90.5. The method that turns a cue length into a DateTime sets milliseconds to d*10. Cue frames run 75 to the second, so both results are wrong, and the error grows with the frame value. I'll change the seconds conversion to add d/75 and set milliseconds to d*1000/75. I'm keeping the math inline and not adding a shared constant, because there are only two small uses. I need to check the type of d. If it is an integer, d/75 truncates to zero and d*1000/75 drops the fraction, so the value has to be floating-point or be cast before dividing.

Valid frames are 0 to 74, so milliseconds stay below 1000 and the (int) cast in the DateTime constructor is safe. A frame value of 75 or more from a malformed sheet could still push milliseconds past 999, and the constructor will throw. I should check whether anything rejects such values before they get here. Tests should show that "01:30:50" gives about 90.67 seconds, that frame 0 adds nothing, and that frame 74 gives 986 ms in the DateTime. I should also look at callers that round-trip these values or format them back into cue times, since they may still assume hundredths.